Building the load profile read request uses the old meter family and read-mode names. These no longer match the family enumeration the pages now use (Alpha, A112040, A1160, AMI). They also no longer match the read modes the load profile page exposes (AllData, NumberOfDays, ByDate). The comments still name the single special-case family "RD300" when they should say the A1700. Bring the load profile request builder in line with those names, as the instrumentation profile builder is being updated, so every supported family gets the correct request items for each read mode.

The builder switches on the family of the given meter type. One group of three families, currently A1700, A1700ELTATIA and RD300N, supports three read modes. Read all sends an A1700LoadProfileReadAll item set to 0x01 and a maximum-days item set to MAXIMUM_DAYS_DEFAULT. Max days sends the same enable item plus the page's LoadProfileDays. Date range sends the RD request items with both range ends from the page. A separate single family, currently RD300, handles read all with a maximum of 0xFFFF and max days the same way. It has no date range branch, so a date range page yields nothing for it.

The load profile and instrumentation profile pages now declare their compatibility against ENMeterFamily.Alpha, A112040, A1160 and AMI. The page's read mode probably now comes through as ENLoadProfileRead.AllData, NumberOfDays and ByDate. This builder still keys on the old identifiers, so it no longer agrees with the rest of the plug-in. The three-family group maps onto A112040, A1160 and AMI. The lone family maps onto Alpha, and its comments should call that meter the A1700 rather than RD300.

I am keeping the switch structure and the item construction exactly as they are and changing only the case labels and the comments that name the family. One alternative is aliasing the old names in the enumerations. Another is folding the two family branches together with a parameter for the all-days value. Both would make this builder diverge from the instrumentation profile builder, which gets the same relabelling, and would risk changing the bytes sent. The request contents must stay identical. The Alpha family still sends 0xFFFF for all days where the others send the default. Date range still uses the RD items. The per-branch comments stay accurate as they are.

For edge cases, the Alpha family keeps having no ByDate case, so a date range page still yields no items for it. That is documented behaviour and I won't paper over it here. A family not listed in the switch keeps producing whatever the code after the switch produces. I should confirm that still means an empty list, as it does in the instrumentation builder. I also need to look for any other place that switches on the old family or read-mode names, such as page UI code or other request builders, and update those to the same names.

A test should build requests for each family and each read mode and check the item types, their order and their values. For A112040, A1160 and AMI, AllData should give the enable byte 0x01 and MAXIMUM_DAYS_DEFAULT. NumberOfDays should give 0x01 and the page's day count. ByDate should give the RD items with both dates. For Alpha, AllData should carry 0xFFFF, NumberOfDays should carry the page's days, and ByDate should produce no items.